The Part007 save-as-legacy-document tests start the host by themselves in their constructor. They register the COM runtime, open Plant1, initialize the observer subject factory and Factory, and load the CGF add-in into the engine. Several other test classes carry the same block word for word. Any change to host startup has to be made in many places, and the copies can drift apart. These tests should use the one shared startup routine.

Right now the Part007_SaveAsLegacyDocumentTests constructor keeps its own PlantFile path to Plant1.sql. It calls SpelHost.ComRuntime.Register and Plant.Open, then initializes SubjectFactory and Factory. It gets the private m_oComRadWrapperApplication field out of Rad2dEngineApi.Started through reflection. It then asserts that a RadAddInLoader can load Valnovex.Spel.Addins.CgfAddin and calls InitializeApplication on it. Part093_CgfAdapterTests does exactly this in its constructor. I'm moving that body into an internal static method on Part093 that returns the engine application. Part007 will call it, and so will Part011, Part044 and Part081.

The method has to return engineApplication because callers such as Part081 go on to load a second add-in against it. Part007 doesn't use the returned value in the lines I'm touching, so I only need to keep the local variable. Once that's done the PlantFile field is dead, and I'll drop it. The `using` directives for reflection and the engine types may become unused and need a look. The rest of the constructor stays as it is: getting the CGF manager, clearing the SynchronizationContext, and setting up the templates folder. The existing tests should pass unchanged, which shows the startup behaves as before.